In the two-parameter dialog, entering non-numeric text leaves OK blocked permanently, even after the text is corrected. Changing the device name also leaves the device number and bit number choices stale on screen. Invalid text should block OK only while it is present, and the dependent lists and selections should refresh visibly.

In the validation branch for text that does not parse as a number, the code sets IsAnyInvalid to true. As the existing comment notes, this class only ever sets that flag and never clears it. So once the user types bad text, every later check fails even after the field is fixed. I want that branch to set TwoParamErrorMessage to the localized BOP_ERROR_INVALID_INPUT string and return false. That ties the failure to the current contents of the field instead of a sticky flag. Clearing IsAnyInvalid here is the other option, but other code probably reads or resets it, so I'd rather not touch it without a look.

In the SelectedDeviceName setter, InitDeviceNumberComboBox and InitBitNumberComboBox rebuild the lists, but nothing tells the view. I'll raise PropertyChanged for DeviceNumberList, SelectedDeviceNumberIndex, BitNumberList and SelectedBitNumberIndex. Tests should check that OK re-enables after correcting bad text and that those four notifications fire on a device change.